The Jet SQL tests do not check that text comparisons in a WHERE condition ignore case. A lookup that gives a literal in a different case than the stored value should still find the row. The test should prove this, so that a port to another database engine cannot quietly break it.

The test in JetSqlTests runs a payroll query against tblPayrollDetail and tblEmployees and checks that FullName comes back as "Rivera Soto, Ana ". The stored last name is probably mixed case, since the name builds from it. Nothing yet checks that a condition such as LastFather = 'RIVERA' matches that row. Jet compares text without regard to case, and existing code that calls Db.LookUpValue with hand-written filters probably relies on this.

I want one more assertion in the same test, after the FullName check, because that test already has the employee data loaded. It calls Db.LookUpValue for SocialSecurityNo in tblEmployees with the filter in upper case and expects "111". I add a comment saying that Jet compares text without case, so a later reader knows the assertion is deliberate. I should confirm that the fixture stores "111" as the SocialSecurityNo for this employee and that no other employee has the last name Rivera, so the lookup result is not ambiguous. No production code needs to change. The assertion only pins down behaviour the engine already has.